The vector register reallocator can corrupt code. When an instruction such as addps reads and writes the same register in place and nothing reads the result afterwards, that register's earlier value is treated as dead before the instruction. Another value that is live across that point can then be given the same register and get clobbered. The register should count as live from its definition up to that in-place instruction.

In OptVecReallocGA's backward walk, each instruction splits its operands into uses (read only) and defsUses (read and written in place). The combined set used is uses + defsUses. deadBefore, however, is computed as deadAfter - uses, so only the read-only operands come out of it. Take an in-place operand whose result is dead afterwards. It stays in deadBefore, so the walk thinks its old value is not needed at the instruction. In the block movaps %xmm1,%xmm9; movaps %xmm9,%xmm0; movaps %xmm2,%xmm10; addps %xmm10,%xmm9; movaps %xmm10,%xmm1, that means xmm9's live range ends at the copy into xmm0. xmm10 is then free to share its register, and the addps would overwrite xmm10, which is still needed afterwards.

The fix is to take defsUses out of deadBefore as well, because the instruction reads them. I could instead fold defsUses into uses, but that would also change freed, which is uses ∩ deadAfter, and whatever else reads uses. Keeping the change to deadBefore is narrower. The test should run doit with HillClimb on that block and check that xmm9 and xmm10 get distinct registers, xmm3 and xmm4, with the rest of the block unchanged.